When a connection uses stored-procedure access, LoadByIdExportRuleIdFileLocation sends the export rule and file location ids to the primary-key load procedure, which does not load by those columns. It should return the same rows as under DynamicSQL, whatever the access type.

LoadByIdExportRuleIdFileLocation calls the Dynamic variant only under DynamicSQL. For any other access type it calls LoadByIdExportRuleIdFileLocationStoredProcedure. That method puts IdExportRule and IdFileLocation into esParameters and runs es.spLoadByPrimaryKey. That procedure loads by the primary key, not by these two columns, so under stored-procedure access the load either fails or returns rows that do not match the filter. The same pattern appears in several sibling collections, and I'm fixing them the same way.

I could drop the access-type branch in the public method. Instead I'll keep the method and its branch as they are and have the private stored-procedure method delegate to LoadByIdExportRuleIdFileLocationDynamic. That keeps the change small and consistent with the other collections. The summary comment should now say the dynamic query runs regardless of access type. A test should pin down that, with a StoredProcedure connection, the load returns exactly the rows the DynamicSQL path returns for the same two ids.